On Mono, the lookup/selection dialog built on the Firebird list grid misbehaves when the list is empty. The grid lets the user edit a phantom new row, and pressing OK can close the dialog as if a record were chosen. An empty list should show no editable row, and OK should refuse to close when nothing real is selected.

Right now the form builds a Tcl_GridController over grLista but never binds grLista.DataSource to dbLista in the constructor. In evFormClosing the form blocks an OK result only when grLista.CurrentRowIndex is below zero. On Mono an empty table still exposes the add-new row, so CurrentRowIndex can be 0 with no real data, and the check lets OK through. The shared grid controller is getting a DataSourceChanged handler that sets AllowNew to false on the DataTable's DefaultView. That handler only takes effect when a DataTable is actually assigned, so I bind dbLista to grLista right after creating the controller, where the event is already hooked.

I also tighten the closing check so it cancels when dbLista.Rows.Count is 0, not just when the row index is negative. That way OK is refused even if the grid still reports a current row. The Apollo form changes in the same way: it assigns an empty DataTable where it used to use null. A test should open the dialog with an empty result and check two things: no editable row appears, and OK beeps and keeps the form open. With rows present, OK should close as before.